The ruby-spawning routines split a total value across several rubies, but the variable holding each ruby's share is named `ceil`. The value is actually the floor of the division, and the first rubies get one extra from the remainder. The name misleads anyone reading or changing the payout logic. Both spawn paths also copy the timing setting into a throwaway local first. I'd like this tidied so the code says what it does, with no change to behaviour.

In both spawn methods, the single-step one using `Time` and the two-step one using `TwoStepTime`, the code divides `totalValue` by `amount` into a local called `ceil`. It computes `surplus` as `totalValue % amount`, and gives rubies with index below `surplus` one extra unit. Integer division of ulongs truncates, so `ceil` is really the floor, or base share. The comment's own example of 1000 over 3 giving 333 with surplus 1 shows this. Someone trusting the name could "fix" the surplus logic and over-pay. I'll rename it `baseShare` in both methods.

Each method also copies the time property into a local `time` that is used exactly once, for `incrementDelay`. I'll read `Time` or `TwoStepTime` directly there. That only matters if those properties have side effects or can change between reads. They are read once either way, so the behaviour is the same. I'm leaving the divide-by-zero caveat, the surplus cast and the delay stagger untouched. It's a pure rename and inlining, so other files shouldn't need edits for this. A test should still pin the split: 1000 over 3 gives values 334, 333, 333 that sum to the total, and the spacing between launches is `Time / amount`.